Opening a guide message (GuideMessage) with empty text currently breaks the message window instead of showing an empty speech bubble. An empty message should still open the bubble, display no text, and wait for a tap like any other message. That way callers can pass blank text without crashing the flow.

In MsgWindowBase's rendering setup, the total render time is read from the last entry of eventList, so _totalTime comes from eventList[eventList.Count - 1].time. With an empty string there are probably no text events, and that index is -1. It throws before _textEvents, _renderTime and _text are set, so the window never reaches its waiting state. The smallest fix is to guard that one read: when eventList is empty, set _totalTime to 0 and let the rest of the setup run unchanged. The event array is simply empty and the text is cleared. I'd rather not special-case empty text in GuideMessage, because any caller of the window could hit the same thing. I still need to check that the render loop handles a zero total time and treats the message as finished right away.

The test loads the main page with stage1-3 unlocked and finds the GuideMessage. It opens it with the name サラ, the feeling 通常 and an empty text. After letting it run, it checks two things: the _text child's Text is the empty string, and IsWaiting() reports true.